The view models carry a lot of needless noise, and it makes them harder to read and review. Commands are built by wrapping each handler in an explicit Action<object>. Property setters spell out generic type arguments that the compiler can infer. Some locals have names that are meaningless or misleading. In the outgoing list view, the shipping id is held in a variable named removedBILLNOBetweenMID, which says nothing about what it holds. I want these classes tidied so the intent is obvious, with no change in behaviour.

Today ViewModel_OutgoingListView builds each of its five commands as new DelegateCommand(new Action<object>(Handler)). In the row-open path it reads SelectedOutgoing.Ship_id into a local called removedBILLNOBetweenMID and passes that local to getOutgoingGoodsList. The comment next to it already says this value is the shipping id, used as the bill id of the input window, so the name works against the comment. The same patterns show up elsewhere. The client list view uses a bare bool flag that marks when the data rows have started. The incoming base spells out explicit generic arguments on SetProperty.

The fix is purely cosmetic. Passing the method group straight to DelegateCommand lets the compiler make the conversion to Action<object> that the old code wrote by hand. This holds as long as each handler still matches that signature. I should also check that DelegateCommand has no second constructor overload that a method group could make ambiguous. If it did, the build would tell me. I rename the local to shipId, because the comment above it already explains the bill-id role. I prefer renaming over adding more comments, since a good name carries the meaning wherever the variable is used.

There is no logic change here. Ship_id is still the value passed to getOutgoingGoodsList, and the parameters for mode, memo and selecteddate are filled the same way. A test is hardly needed beyond a clean build. If one exists, it should confirm that each command still invokes its handler and that opening a row still loads the goods list for the selected shipment's Ship_id.